Two problems. First, at startup the language toggle follows the system UI culture, but the displayed texts stay in the localizer's default language until the user flips the toggle, so the texts and the toggle can disagree. Second, pressing Cancel in the leave-project dialog still stops device polling even though the project stays open. The texts should match the toggle from the first frame, and polling should keep running when the user cancels leaving.

Today the MainWindowViewModel constructor sets IsEnglish from CurrentUICulture: true unless the culture name starts with "ru". It then fetches the LocalizationService but never applies the language. So on a non-Russian system whose localizer defaults to Russian, or the reverse, the toggle and the texts disagree. The fix is to call ChangeLanguage right after _localizer is assigned, while IsEnglish already holds its value. A test can set CurrentUICulture to InvariantCulture and check that both the texts and the toggle come up in English.

For the ping loop, ProjectViewModel.BackToMainPage calls stop_ping before executing CloseProject. The dialog then runs, so a null result (Cancel) leaves the editor open with polling already dead. I am moving the stop into CloseProject's non-null branch, since both the empty-name case and the save case leave the editor. That means stop_ping must become public and the call must go out of BackToMainPage. The constructor comment about polling also needs updating. A test should open the editor, wait until connected, cancel the leave dialog, and then confirm that disconnecting the kit is still noticed. That shows the loop is still running.